Several test classes each carry their own private helpers for two chores: confirming that a write left a Log row for the logged-in admin (user id 1), and creating a throwaway Funcionario. These copies have drifted apart. One log check matches a text fragment of the serialized record instead of reading it as JSON, and the Funcionario helpers send different CPF and admission-date values. I want one shared version of each, used by every test class, so they all check the log the same way, create test employees the same way, and don't keep diverging.

Right now this test class has a private ConferirLog. It opens the database through _api.Banco, loads the Log rows for the given table and action into a list, and asserts that one of them has IdUsuario 1 and a Registro whose parsed JSON holds the expected id under the given key. The vale-transporte tests do the same job with their own Logou helper, but differently. Logou builds the text fragment "\"chave\":id," and asks the database whether any Log row's Registro contains it. Two more classes each define a private NovoFuncionario. One posts cpf "123.456.789-00" with a fixed dataAdmissao of "2024-01-02" and casts the idFuncionario. The other posts cpf "000.000.000-00" with DateTime.Today.AddYears(-1) and reads the id through its local I helper.

The cause is plain copy-and-adapt. Nothing shared existed for these chores, so each class wrote its own version. Logou has a real weakness. It needs a trailing comma after the id, so it only matches when the key is not the last property, and it depends on the serializer's exact spacing. ConferirLog parses the record and reads the key, which has neither problem. So ConferirLog's approach is the one to keep.

The natural home is the shared API helper that _api points to. It already exposes Banco, Post, Get and Enviar, and every test class holds it. I'll move ConferirLog there as a public method with the same signature, and NovoFuncionario next to it, taking only a name. Callers then become _api.ConferirLog and _api.NovoFuncionario. That helper file needs a using for ValriRex.Foco.Backend.Dominio.Entidades so Log resolves there, as it already does in this test class. I could instead add a static base class for the tests, but the fixture is already injected everywhere, and a second layer of shared code isn't worth it.

Some edge cases come with the parsing approach. ConferirLog pulls every Log row for the table and action into memory. Its predicate uses null-forgiving access on the key. So if any matching row lacked that key or had a non-JSON Registro, the assertion would throw instead of failing cleanly. Rows for the same table should all carry the table's key, so I accept that. The table names passed in, such as "Funcionariovaletransportetipocartao" with its odd casing, stay exactly as the callers already wrote them, because they have to match what the backend records. For NovoFuncionario I'm standardizing on the fixed "2024-01-02" admission date and the "123.456.789-00" CPF. The temporizador tests used to pass an admission date of one year ago. Their checks are about vacation, leave and trial-period dates, so the admission date probably doesn't matter there, but that still needs a look.

The rest of the work is mechanical. I'll remove the private ConferirLog from this class and point its five calls (Cargo insert and update, Departamento insert, EmpresaCargo delete, EmpresaDepartamento delete) at _api. In the vale-transporte class I'll drop Logou and replace each call with _api.ConferirLog, keeping the same arguments. In the two classes with their own NovoFuncionario, I'll remove it and route the calls through _api. Any using directives that were only there for these helpers can probably go, but I'll check each file before removing one.

This is a refactor, so the existing tests are the check. Every test that used Logou should still pass under the stricter JSON-based match. That confirms the insert, update and delete records really carry IdValeTransporte and IdTipoCartao as JSON properties. I'll also watch the temporizador notification tests closely, since they now create employees with a different admission date and CPF.